In the consultant preference booking screen, selecting a preferred or alternative pack clears the loan kit selection even when the pack selection is being cleared, not set. This wipes out a loan kit the user just picked. The remove buttons also show stale enabled or disabled states. A failed save should not report success.

Right now OnPreferredPackSelected and OnAlternativePackSelected set SelectedLoanKitRequirement to null every time they run. That includes the runs where the pack selection itself has just become null. The exclusive-selection logic is probably chained, so that picking a loan kit clears the pack selections. If that is the case, the handlers fire with a null selection and then clear the loan kit the user just chose. The fix is to clear the loan kit only when the pack selection is non-null. Doing that is cheaper and clearer than adding a re-entrancy flag. The alternative handler also has to raise _removePreferredCommand.RaiseCanExecuteChanged, because picking an alternative can change whether remove-preferred is allowed.

The save callback currently calls onSaved(response.Entity) without checking the result. A failed request would then pass null, or an unsaved entity, to the caller. I'll call onSaved only when response.IsSuccess is true and Entity is not null. Tests should check two things. First, selecting a loan kit after a pack keeps the loan kit and clears the pack. Second, a failed save response never calls onSaved.